The shared highlight colour constant in ColorConst is misspelled as ButtonHighLighBlueColor, with the "t" missing from "Light". The misspelling makes it hard to find and easy to mistype. Please correct the name everywhere it is used without changing the colour or how button highlighting behaves.

ColorConst defines ButtonHighLighBlueColor as a public static Color (0.227, 0.619, 0.984). ButtonHighLightFx tweens both the text and the icon toward it on press. The ButtonHighLightFx test asserts the text's blue channel and the icon's red channel against it after OnPointerDown. The only problem is the misspelled name. I am renaming it to ButtonHighLightBlueColor in place, keeping its value and keeping it a mutable static field. I am not adding an alias under the old name, because that would keep the typo alive.

Because it is a plain rename, every reference has to change together. That covers the constant itself, both DOColor calls in ButtonHighLightFx, and the two test assertions. Other files probably reference the old name too, so I'll search the whole project for it before building. The existing test already checks that press moves the text and icon toward this colour within 3 decimal places and that release returns them to white. It only needs the new name.